The stage logic scripts carry small bits of noise that make them harder to read and review. In StageLogic17, several PlayerPrefs.SetInt calls wrap a plain literal in needless parentheses, for example the 2, 1 and 0 values for the stage state and the red, black and yellow button states. Similar clutter shows up in other stage scripts. I want these calls written plainly, with no change in behaviour: the same keys, the same values and the same saves. That way the scripts read consistently and real changes stand out in future reviews.

In StageLogic17 the tap handler stores the stage state with PlayerPrefs.SetInt("Stage_state_17_" + num, (2)). The colour-button branches do the same with (1) when a red, black or yellow button is turned on, and with (0) when it is reset. The parentheses around a single integer literal do nothing, because the compiler treats (2) exactly like 2. They look like leftovers from places where an expression such as (tap_state + 1) sat in parentheses. Nothing here is broken. The problem is only readability, and it makes this call site look different from neighbours like PlayerPrefs.SetInt("Item_3", 2) in other scripts.

The fix is to drop the parentheses around the bare literals and nothing more. I keep each key string, each concatenation with num or tap_num, and the order of the surrounding calls as they are: the GameObject.Find lookups, the Image enabling, the lock_check_* calls, PlayerPrefs.Save and the AudioSource plays. I don't pull these repeated SetInt calls into a helper or move the colour prefixes into a table. The three colour branches look alike, but merging them is a bigger refactor with its own risk, and that isn't the aim here. Where a parenthesised expression is real arithmetic, such as (tap_state + 1) in StageLogic14, I leave it alone, since that is a different case.

The same cleanup goes into the companion scripts. StageLogic1 and StageLogic14 have the same parenthesised literals. StageLogic23 and StageLogic24 declare a RectTransform on one line and assign it on the next, so I fold each into a single declaration. StageLogic24 also builds constant strings such as "stage" + 24 and "back" + 23.ToString("D3") + "0" + 2. I replace those with the literal strings they evaluate to, "stage24", "stage23" and "back02302", so the lookups and background path stay identical. I need to check that value carefully, because a mistake there would break the background silently.

There is no new behaviour to test. What matters is that the PlayerPrefs keys and values written for stage 17 stay the same. A quick run through stage 17 should set Stage_state_17_ to 2 on the first tap. Turning a colour button on should store 1, and resetting it should store 0. The matching images should toggle as before. For stage 24, the stage23 canvas and background should still appear when the back button is pressed.